When no detonators are selected, the detonator connection actions still run. They save an undo state, and some of them walk the connection list even though there is nothing to act on. The result is empty undo steps and needless work. These actions should do nothing when the selection is empty.

In this class, three handlers act on the selected detonators. The first removes an existing link, and its comment says it saves the undo state before removal and, outside line-connection mode, again after it. The second is gated on BoreholesList.Count being at most 200 before it saves. The third begins with a try block. None of them check whether Main.getSelecterDetonators() returns anything. With an empty selection they still call Main.UndoRedoClass.save(), and the first one also loops over ListConnections. That leaves undo entries that change nothing, so the user has to press undo for no visible effect.

The fix is an early return at the top of each method when the selection count is zero. It goes before the undo save, so no snapshot is taken. I prefer this to guarding each call site because the methods may be reached from several UI paths. A test should check that calling each action with an empty selection leaves the undo history and the connection list unchanged.